Resizing the region-of-interest box in the image control lets it spill off the picture. Dragging a left or top handle far outward can push the box's left or top edge below zero. Dragging a right or bottom handle can make the box extend past the picture's right or bottom edge whenever it does not start at zero. Separately, the control computes a broken scale when its template has an Image but no picture is loaded. After a resize, the box should always stay inside the picture, and with no picture the control should report a sane, empty state.

Every DragCompleted handler for the ROI thumbs clamps width and height the same way. The new value must be at least 100d / _scale and at most _imageSize.Width or _imageSize.Height, the full picture size. For the handles that move the left or top edge, X or Y is then clamped between 0 and _roiAreaEndPoint minus the new size. _roiAreaEndPoint is probably the right/bottom corner taken at drag start. The comment on the left-top handler already states the intent: width first, then X, so the opposite edge stays put.

The full-picture cap is the flaw. On the left side, if the width may grow to _imageSize.Width while the right edge sits at _roiAreaEndPoint.X below that, then _roiAreaEndPoint.X minus width goes negative. The outer Math.Min picks that negative value over the 0 floor, so X ends up negative. On the right side nothing moves X, so a box at X greater than zero can grow to the full picture width and run past the edge. The comment on RoiRightThumbOnDragCompleted admits this: the cap "does not also subtract X". Top and bottom have the same two faults.

The fix is to cap each dimension by the room actually available on the side being dragged. When the left or top edge moves, the right or bottom edge is fixed, so the most the box can span is _roiAreaEndPoint.X or _roiAreaEndPoint.Y. That keeps the later X/Y clamp at or above 0. When the right or bottom edge moves, the origin is fixed, so the cap is _imageSize.Width minus _roiAreaRectangle.X, floored at 0 with Math.Max so a stray origin beyond the picture cannot yield a negative cap. The corner handlers mix the two rules: left-bottom uses the end point for width and the remaining room for height, right-top the reverse. I prefer this to adding one final "clip the rectangle to the picture" step. A clip after the fact would move the edge the user was not dragging, which is exactly what the existing comment says must not happen. The doc comment on the right handler needs to describe the new cap.

One edge case stays. The outer Math.Min is applied after the 100d / _scale floor, so near an edge the picture bound wins over the minimum size. A box hugging the border can end up smaller than the usual minimum rather than overhanging. I accept that, since staying inside the picture is the point.

The scale computation has a related hole. It only checks that _image exists. When ImageSource is null, _imageSize is probably reset to an empty Size. The ratio then divides ActualWidth and ActualHeight by zero, giving infinity or NaN, and that leaks into _scale and into every 100d / _scale floor. I will take the existing fallback branch whenever the picture is missing as well as when the Image element is missing. That branch sets _scale to 1 and ActualImageWidth and ActualImageHeight to 0. Its comment needs to cover both cases.

Tests should pin these down. Drag the left thumb far past the left edge of a box whose right edge is inside the picture: X must stay at 0 and X plus width must equal the old right edge. Drag the top thumb up the same way, with Y and the bottom edge checked likewise. Drag the right and bottom thumbs far outward on a box with a non-zero origin: X plus width and Y plus height must not exceed the picture size. Repeat for all four corners. Finally, with an Image in the template and ImageSource null, _scale must be 1, the actual sizes 0, and nothing NaN or infinite.